The current-assets total in the evaluation module leaves out receivables that fall due within one year, while it already counts those due in 1–5 years, over 5 years, and other receivables. Short-term receivables belong in current assets, and the figure should include them.

The getter builds its query from `select` plus `GetSuchString`, using a fixed list of category IDs matched on `s.kategorieID`. It then negates `GetOperand` so that the asset total comes out positive. The list covers inventories, receivables with a remaining term of 1 to 5 years, over 5 years, other receivables, ARAP_Disagio and Finanzkonten. It does not cover `KontenKategorie.Forderungen_LaufzeitBis1Jahr`. Balances booked to that category are therefore dropped from the sum without any warning, even though the receivable buckets are clearly meant to be complete.

The fix is to put that category ID into the array, next to the other receivable terms. The negation and the rest of the query stay as they are. I considered whether a broader match, such as all receivable categories by some grouping, would be cleaner. A fixed list is how this getter already works, so I keep the change small. Other getters that list receivable categories probably have the same gap, and I still need to check them. A test should book an amount to the up-to-one-year category and check that it shows up, as a positive value, in this total.